The tests never cover the check the tool makes of the burner firmware version when a board connects. That check compares the version in the burner sketch against what the update server publishes, and logs whether the firmware is up to date or outdated. We want a test that runs the connect flow against a local server publishing a chosen version and asserts the logged verdict for both the matching and the newer case. That way a regression in this online check is caught without a real update server.

In the board test class, Connect deletes the port file, starts the board stub through Ui.Start, opens the form with Ui.Open() and selects the port. Ui.Start currently takes a file path and waits for that file to exist. That works for the board stub, which creates the port file, but not for an HTTP server, which is ready only when its port accepts connections. So I'm generalising Ui.Start to take a readiness predicate. Connect passes a lambda checking File.Exists(Port), and a new Ui.Serve starts python's http.server on a free port and waits until a TcpClient can connect.

Connect gains an optional updateServer argument and hands it to Ui.Open. Existing callers keep working because it defaults to null. The class gets a server field, and Dispose kills it if it was started. I use a null-conditional call because most tests never start a server. It runs before the firmware folder is deleted, while the folder is still served.

The new theory writes burner-sketch/Burner.ino into the served firmware folder. The file holds a FirmwareVersionBytes array with the version line. The theory then connects with the stub board and the server URL. With "2, 3" the log should say "BMBurner Firmware V2.3 is Updated". With "2, 4" it should say "BMBurner Firmware V2.3 is OUTDATED". That pins down both sides of the comparison against a V2.3 board, so each row has to produce its own log line.